Game runs in the test harness don't pin down where the player appears to be, so tests that expect the GDPR consent dialog depend on whatever the country lookup returns for the local address. Every run should default to a player in the EU, and tests that need another country should be able to ask for one easily.

Today GameRun.Run starts the example with a fresh persistent data path and a fixed random seed. It does not set COUNTRY_TABLE unless a test passes it through env. So the default country comes from whatever the game falls back to, which is probably not a stable EU answer. Yet the Consent script clicks the GDPR dialog's Accept and Ok buttons and assumes the dialog appears. The outside-EU test in LaunchTests builds its own table JSON by hand, with File.WriteAllText into a new data directory.

I'll move that table writing into GameRun as a public helper that takes a country name and a country code and returns the file path. Then I'll build one Germany/DE table once, in a static field, and set COUNTRY_TABLE to it before the env overrides are applied. Because the overrides come after it, the US test still wins with its own table. That test then calls the helper and drops its System.IO import. I'm also shortening its wait from 6 to 5. A shared static file is fine because runs only read it. The tests should pin down that the default run shows GDPRCanvas and that the US override shows no dialog and reports gdpr.consent=false.